The promo icon strip is hard to read and maintain. Its drawing code computes the shared vertical position of the three tiles, their tags and their buttons into a local called `num`. Its slide-in setup builds the tween options into a local called `hashtable`. Neither name says what the value is, so anyone adjusting the layout or the tween must decode each line first. I'd like these locals to have descriptive names, matching the naming cleanup happening across the HUD screens. Nothing on screen or in the tween should change: same positions, same timing, same store links.

When `VISIBLE` is true, the drawing method computes one integer, `num`, as `Screen.height - 10f - Settings.scaleX(size)` cast to `int`. It then uses that value as the top edge of all three promo tiles (`activeTexture`, `activeTexture2`, `activeTexture3`) and of the three matching `GUI.Button` rects. Each `tagTexture` sits at `(float)num - Settings.scaleX(12f)`. So `num` is the row's y coordinate, and I'll call it `iconY`. `ShowDelay` fills a local `hashtable` with the iTween options `from`, `to`, `time`, `delay`, `onupdate`, `onupdatetarget` and `EaseType`, then passes it to `iTween.ValueTo`. Those are the tween's arguments, so `args` fits. The same name is going into the end-level screen's tween setup, which keeps things consistent.

The problem is readability only. No behaviour is wrong. It's unclear why these locals got such generic names. The drawing method repeats long rect expressions nine times, though, and a reader has to guess what `num` means before they can tell which edge each rect sets. The existing comments already explain the intent: `px` shifts the whole row for the tween, each tag overlaps its tile's top-left corner, and the button rects must mirror the tile rects. They read better next to a name that says "y of the icons".

A bigger option would be to pull the repeated rect arithmetic into named fields or a helper that computes the three tile rects once. Both draws and both buttons could then share them, which would also remove the risk the "change both together" comment warns about. I'm not doing that here. The rects depend on `px`, which `PositionUpdate` changes every frame during the slide. Caching them would mean recomputing them there, and any slip would move a tile or a button hit area. A pure rename carries no such risk and matches what the sibling HUD classes are getting. Restructuring can be its own step.

Edge cases for the rename. The cast to `int` and the `(float)iconY` conversions in the tag rects must stay exactly as they are, because they set the rounding of the row's position. In `ShowDelay` only the variable name changes. The string keys, including the mixed-case `"EaseType"`, and the `"PositionUpdate"` callback name stay the same. iTween looks up the callback by name on `base.gameObject`, and the comment there already says so. I also need to confirm that `iconY` and `args` don't shadow a field or parameter of `PromoIcon`. `ShowDelay` takes no parameters, so `args` is fine inside it. I haven't checked the class fields for an `iconY`, and I'll look before settling on the name.

Nothing outside this class reads these locals, so no callers need to change. The related renames in `HUD_EndLevel`, `HUD_Failed_Settings`, `HUD_Dump`, `HUD_Dock`, `HUD_CarMenu_Setting` and `HUD_EndLevelSettings` are separate edits. They don't depend on this one.

No existing test exercises this UI as far as I know, so checking is mostly manual. Showing the promo strip should place the three tiles and their tags at the same bottom position as before. After the 0.5 s delay the row should slide to `LEFT_MARGIN` over 0.5 s. Tapping each tile should log the `"Promo: "` event and open the store page for `links[ACTIVE_ID]`, `links[ACTIVE_ID_2]` or `links[ACTIVE_ID_3]` respectively. A test that captures the rects passed for one screen size would pin the layout down against later refactors.